In the order entry user control, many local variable names are misleading or leftover from copy-paste. Examples: a string holding the response of a symbol lookup is called a "request". The Margin Plus fetch uses objects named after an unrelated FO daily screen, plus names like cboInstName1 and margindata1. A mapped segment string is called strDecimal, and one variable is named strpriceprice. This makes the Margin Plus and symbol-lookup code paths hard to read and review. I'd like these locals renamed to say what they actually hold, with no change in behaviour.

The order entry control repeats the same few blocks in several places. The symbol lookup calls objOrderEntry.ProcessSymbolLookUpRequest, splits the result on a separator, and checks the first part for "1". The Margin Plus branches read the instrument name and symbol fields, build a new OrderEntry and call FetchMarginPlusParams, then pass the result to MarginPlusDataRetrieved. The code works, but the names fight the reader. The lookup result is stored in symbolLookUpRequest and symbolLookUpRequest_parts, though it is the returned response. The Margin Plus object is objFoDaily, or objFoDaily1 in one branch, which suggests a different screen. The instrument text is cboInstName1, which looks like a second combo box.

I plan to rename rather than restructure. The obvious temptation is to pull the repeated Margin Plus block into a helper, since it appears almost identically in at least five branches. That would change control flow across many event paths, though. Some branches call PopulateOrderEntry first and re-read hidToken.Value and hidDCLoc.Value afterwards, so ordering matters. A pure rename keeps this review easy to verify. Extraction can follow separately.

The names I'm settling on are as follows. symbolLookUpResponse and symbolLookUpResponseParts replace the "request" names. strInstName replaces cboInstName1. objMPOrderEntry replaces objFoDaily, and in the manual-lookup branch objFoDaily1 and margindata1 become objMPOrderEntry and margindata. In the scrip description builder, strDecimal becomes strMappedSegment because it holds the output of CommonMethods.ConvertToMappedSegmentTablet. In the DPR range code, strpriceprice becomes strprice, matching strtrigprice beside it. In the Margin Plus limit computations, DblMPLimitPrice becomes dblMPLimitPrice to match the dbl prefix used elsewhere. In the buy-side computation, dblLimitORgValue becomes dblMPLimitPriceHighRange, since it feeds MPLimitPriceHighRange.

Collisions are the main risk. In the buy-side method, a separate dblLimitOrgValue is declared just below. The old dblLimitORgValue differed from it only by case, which is exactly why it has to go. The new name must not reuse either spelling. In the response-parsing method, I'm renaming the local char array cgn to cSplitChar. That name is also declared locally elsewhere with a '|' separator. In that other method, the first symbol-lookup block uses a cSplitChar it doesn't declare within the lines I'm editing, so that one probably comes from further up in its method or from a class member. I still need to check whether a class-level cSplitChar exists. If it does, a local one here would shadow it. That compiles in C#, but only if there's no conflict in an enclosing local scope, so I'll confirm the method compiles. In the manual lookup branch, strInstName and margindata must not clash with other locals in the same method scope. The surrounding code declares strTok, strSym and strDecLoc1 nearby, so I'll check that no other strInstName or margindata is declared in an enclosing block.

The literals stay identical everywhere: the "MP" argument, the boolean flags, the "1" status check, and the '$' and '|' separators. So behaviour stays the same. Every call site still passes the same values in the same positions.

For tests, the project must build cleanly, which catches missed references and name collisions. Beyond that, a quick regression should pin down three behaviours. The symbol lookup should still populate the order entry on success and set the message when the status part is "1". Selecting Margin Plus should still fetch and apply the MP parameters. The buy and sell limit-price ranges should come out the same for a fixed LTP, tick size and high/low prices.